Typing into a situation board box sometimes gets out of step with the auto-send timer. A keystroke can arrive while the timer's elapsed handler is partway through running on a background thread. The box can then end up marked as not being edited while the user is still typing, or the "BU" update can go out around a half-applied "BT START". Keystrokes and the timer firing should never interleave. Each one should happen wholly before or wholly after the other, so the edit state and the TCP messages stay consistent.

Right now UpdateTimer runs on each keystroke. It stops the timer if it is enabled, sets _thisBeingEdited and BeingEdited to true, sends a "BT … START" message on every keystroke, and restarts the timer. Timer_Elapsed is raised on a thread-pool thread. It stops the timer, copies _updateText into _text, and sends "BU" if this instance was editing. Then it clears BeingEdited and _thisBeingEdited and invokes UpdateTimerElapsed. Nothing coordinates the two paths. The elapsed handler can clear _thisBeingEdited just after a keystroke set it. It can also stop a timer the keystroke has just restarted. Either way the pending edit looks finished when it isn't.

The simplest fix is to put both bodies under one lock. I'll lock on Timer itself, since both methods already use that object and it is the shared resource. That way a keystroke's stop/flag/send/start sequence and the elapsed handler's stop/send/clear/notify sequence are each atomic with respect to the other. I'm not marshalling the elapsed handler onto the UI thread. That would change where UpdateTimerElapsed and BeingEditedChanged handlers run, and the existing comment says they run off the UI thread. Callers may rely on that, so I'll leave it.

One edge case: UpdateTimerElapsed is invoked while the lock is held. If a handler calls back into UpdateTimer on the same thread, the Monitor re-enters, which is fine. If it waits on another thread that needs the lock, it would deadlock, so those handlers probably need a look. A test should fire an elapsed event concurrently with keystrokes and check that BeingEdited ends true after the last keystroke, with no "BU" sent ahead of it.